If the stored schema version is already above the latest migration version, the migration routine does not stop. It tries to run migrations that do not exist. Separately, the migration that grants view 10 permissions inserts duplicate permission rows when a group appears more than once in systgroup_xref. Migrating should stop at or beyond the latest version, and each group should get exactly one permission row.

Right now the entry point compares origVersion to LATEST_MIGRATION_VERSION (23) with strict equality. The doc comment says this too: it stops only when the stored version matches exactly. A database stamped with a higher version, probably one touched by a newer build, falls through and calls Migrate with origVersion + 1, which is past every key in Migrations. Changing the check to greater-or-equal makes it return in that case. I'll update the comment to say it stops once the version reaches the value. I'm not going to make it throw on newer versions. The early return matches what the code already does when up to date, and it keeps the disposal behaviour that the using block comment describes.

The view 10 permission migration selects 10, groupid, 0 from systgroup_xref for every row. That produces one aggregateviewpermission row per xref row, not per group. Adding DISTINCT to the select gives one row per group. Databases that already ran this migration may still hold duplicates, and that probably needs separate cleanup that I should check. Tests should pin two things: a version above 23 returns without migrating, and a group listed twice in systgroup_xref yields a single permission row.